On the return-goods tab, the 是/否 radio buttons are crossed: the button named rbYestpReturnGoods reads 否 and the one named rbNotpReturnGoods reads 是. The tab also opens on the wrong one. The "yes" button should read 是, sit first and be selected when the tab opens, so the names, the labels and the default agree.

In the designer, rbNotpReturnGoods is at x=15, labelled 是, checked and a tab stop. rbYestpReturnGoods is at x=56, labelled 否. Both buttons feed rbIfDeliveryYestpReturnGoods_CheckedChanged, so the handler probably keys off the Yes button's Checked state. If so, what the user sees disagrees with what gets filtered. I could just swap the Text strings, but then the default and the position would still sit on the No button. Instead I move Checked, TabStop and the left position onto rbYestpReturnGoods and give it 是. rbNotpReturnGoods goes to x=56 as 否. TabIndex stays as it is, 2 for Yes and 3 for No, which now matches the visual order.

The paging test checks rbYestpReturnGoods by hand before paging. With Yes now the default, it should rely on how the tab opens. I drop that manual step and add a comment: the tab opens on 是, and the orders with a return asked fill more than a page. The test still needs to confirm that btnNextPagetpReturnGoods becomes enabled and that clicking it shows 第2页. Other tests that toggle these buttons still need a look.